emaAtr only seeds the ATR with the simple mean of the first cnt true ranges when atrs is completely empty. If atrs already holds a slot for the value now being computed, the first ATR goes down the recursive path instead of being seeded, and the result comes out wrong. The seed should apply whenever there is no earlier ATR.

Today emaAtr decides whether a previous ATR exists by checking atrs.Count == 0. It then seeds by averaging trs over indices 0 to cnt - 1. The way the series is used, probably by the indicator's per-bar update, atrs may already contain an entry for the bar being computed before emaAtr runs. In that case Count is 1 on the very first bar, the seeding branch is skipped, and the smoothing step reads a previous ATR that does not really exist. I will widen the condition to atrs.Count <= 1, so a series holding at most the current slot counts as having no earlier ATR. I will also reword the comment to say this instead of "empty". I keep the rest of the comment as it is: trs must hold at least cnt values, and cnt = 0 still gives NaN.

I prefer this to requiring callers to pass an atrs without the current slot. It fixes the single point where the meaning of "no earlier ATR" is decided. Count 0 still seeds, so callers that pass an empty series keep working. I should check whether any caller pushes its value after computing it. For such a caller, a Count of 1 means one genuine prior ATR, and this change would now re-seed it. Tests should pin down the following. With atrs of count 0 and of count 1, the result equals the mean of the first cnt trs. With count 2 or more, the recursive EMA path is taken. With cnt = 0 and atrs count 0 or 1, the result is NaN.